When boot fails, the form meant to show the error cannot even be created: its constructor just throws "not implemented", so the user sees nothing useful. Boot errors need a screen that shows the exception's type and message on a plain background, and that the user can leave with the Back soft key.

Right now the SpForm constructor takes the exception and immediately throws NotImplementedException. A failed boot therefore ends in a second exception, and the first one is lost. I want the form to keep the exception in a field and do the usual MyFormBase work. Init sets the soft labels with only the MODORU (back) key on the right. Update pops the form when that soft label is pushed. Draw fills the game area in black and writes the exception's full type name and its Message in white near the top left.

I'm keeping this screen simple on purpose and not building it on DrawWindow or the LT text helpers like RankForm does. At boot time the window art or text tables may be what failed, so plain FillRect and DrawString carry less risk. The long list of unused usings can go. One thing to check is whether a very long message needs wrapping. A test should build SpForm from a known exception, check that Init succeeds, and check that the Back press returns the result of Pop().